In the central "AllUsers" admin view, every user that comes from a paired remote instance is listed as neither admin nor disabled, whatever their real state. After an admin locks a remote user, the central list still shows that user as enabled. The list should show each remote user's actual admin and disabled flags, so admins can trust what it says.

When MultiUsersController builds entries for users that come from remote instances, it hard-codes Admin = false and Disabled = false. The user object it reads from already carries those values as u.Admin and u.Disabled, alongside u.Id, u.Name and u.Image, which are passed through. So locking bob on instance B through the AllUsers/Action "lock" call does take effect, and his login on B fails with Unauthorized, but the central listing on A still reports him as not disabled. I plan to pass u.Admin and u.Disabled through the same way the other fields are. This matches how name and image are already handled. It does not need an extra lookup against the remote host, because the remote user data is probably refreshed during sync already. How fresh that data is right after a lock still needs a look.

For the test, I'll extend the existing lock/unlock case in MultiSyncTests. Right after confirming that bob can no longer authenticate on B, it fetches AllUsers from AdminA, finds the "bob" entry under "central", and asserts that "Disabled" is true. That fixes the flag as read from real remote state and catches any return to a hard-coded Disabled value.